LastModifiedDate is currently treated as date-only, so two edits made on the same day record the same value. We can't tell which edit came later or when on that day it happened. The field should keep its full timestamp, time of day included.

The switch maps property names to a Neo.Core.DateTimeBehavior. StartDate and EndDate are mapped to DateOnly because they are calendar dates. LastModifiedDate is also mapped to DateOnly, and the comment next to it says this means two same-day edits carry the same value. That behaviour is the problem. A modification stamp that drops the time cannot order edits within a day, and anything that compares it to decide which edit is newer will see two same-day edits as equal.

The fix is to map LastModifiedDate to None, which is what the default branch already returns. I'm keeping the explicit case and rewriting its comment rather than deleting it, so the intent is recorded. Stored values that were written while the behaviour was DateOnly probably stay midnight-only, and whether they need cleanup is worth checking. A test should set two LastModifiedDate values on the same day at different times and check that both times survive unchanged. It should also check that StartDate and EndDate still drop their time part.